The RW5 reader loses or mislabels data in several ordinary files. A point whose final row cannot be decoded (for example a malformed "--HRMS:bad" line at the end of input) is silently dropped. A point with a single-digit reading count, like "--5 Valid Readings out of 6 Readings", gets no reading statistics. An offset point whose coordinate line comes directly under the "--Offset GPS by" header is split at the wrong row. From the second point on, the averaged HRMS/VRMS/DOP/satellite values are never used. Every point should come through with its own readings and averages.

I start with ParsePoint. It loops over rows, calls GetFields, and when no point has completed by the end of input it closes one only if `got` is true. But `got` only says whether the last decoded row produced data. If a point has good GPS and GS lines and then ends on a row that fails, such as "--HRMS:bad" or a note, `got` is false at end of input and the whole point is lost. What matters is whether any row of this point decoded something. So I'll OR the result of each GetFields call into a local flag that starts false on every ParsePoint call, and test that flag at the end of input. GetFields already returns that status, and a local flag resets itself per point, so I don't need another field.

Next is Reset. It sets hrms, vrms, svs, pdop, hdop and vdop back to 0 and 0.0, while the fields start as null. The consumer that builds features prefers a direct value and falls back to the average only when the direct value is null. After the first Reset, every later point carries a non-null zero, so its averages can never be used, and a genuine "not reported" turns into a reported 0. Resetting these to null matches the initial state and lets the fallback work. On the consumer side, satellites need the same fallback to SvsAvgParams.Average that the others already have, and I'll widen the comment there to say so. The doc comment on Reset has to describe null rather than 0.

The offset decoder is next. The code assumes the "--Offset GPS" line is always two rows below the "--Offset GPS by" header and passes a hard-coded 2 to IsPointCompleted to rewind rowNum. When the coordinate line comes straight after the header, that rewind lands one row before the header and mixes the previous point's rows into the new one. I could pick another constant, but layouts vary, so I'll record the header's row index when the header is recognised and pass the actual distance, rowNum minus that index. That holds for any spacing.

The readings regexes have a quantifier bug. In "^--([^ ]+) Valid Readings out of ([^R].+) Readings", the group `[^R].+` needs at least two characters, so a total of "6" doesn't match. In "^--([^ ]\d+) (.+) Readings out of (\d+)", the group `[^ ]\d+` needs two characters too, so "--5 Fixed Readings" fails while "--08 Fixed" works. Changing `+` to `*` in those two spots accepts single digits and keeps the leading-character checks unchanged. The example in the comment ("5 ... out of 6") is exactly the case that currently fails.

There are a few edge cases to watch. With the new end-of-input rule, a tail of rows that decode nothing still yields no point, which is what I want. I should also check that the new flag doesn't make a point out of rows that belong to the previous one. If IsPointCompleted rewinds and returns, the flag is local to this call, so that looks fine. And offsetHeaderRow is only meaningful after a header, so the offset GPS decoder should only run after one. That ordering needs a look in GetFields.

The tests should pin all of this down. I'll build a two-point fixture where the first point contains a malformed HRMS line, the second point has its offset GPS line directly under a Distance/Angle header, and the second point uses single-digit counts ("--5 Valid Readings out of 6 Readings", "--5 Fixed", "--1 Float") and average-only HRMS, VRMS, HDOP and VDOP. The test then asserts that both points come out, with correct names and coordinates, and with the averages on the second point. The companion CSV test adds lat/lon/alt checks, since that parser starts reading those columns too.